NPC rivals' boats never get placed anywhere. In a mission or VS mission, the rival boat should start at the position and facing that the mission's NPC data gives it, away from the player's boat. In a tournament it should start at one of the NPC move spots, out of the player's sight. Each time a rival catches a fish, its boat should move on to another such spot, so rivals look like they fish around the lake instead of sitting in one place. A test should confirm that a mission rival starts at its configured X position, well apart from the player.

Today the NPC setup chooses its data source by GameStatus. In a tournament it picks the replay log (TournamentReplayDataNpc). In Mission or VS it looks up the fish table row through npcActorNum. Neither branch touches the boat transform that NPCManager creates, so the boat keeps wherever it was spawned. The catch path hands fish to NPCManager.SetGetFish and updates the mission GUI, but the boat never moves. The mission data already carries postionNumX, postionNumZ and rotationY for each NPC, and NPCMoveManager already offers move positions through GetMovePos(id). The data is there and simply goes unused.

My plan is to set the boat's position and rotation in each branch. For missions, I write X and Z from npcDataNum[id] and build the rotation from rotationY only. For tournaments, and after every catch, I take the spot transform from NPCMoveManager.GetMovePos and copy its X/Z and rotation. In every case I keep the boat's current Y, so it stays at its float height instead of taking the spot's height. A small static helper that takes the spot and the boat keeps the tournament case and the after-catch case identical. I get the boat through manager.getNpcObjectTop(id).transform, which is the NPCManager object that holds the whole boat, so moving it moves the angler too.

Edge cases. The after-catch move runs in both modes, so a mission rival also leaves its configured start once it catches a fish. That is intended. It depends on GetMovePos returning a valid transform for mission NPC ids as well as tournament ones, and I still need to check that. The early returns before each branch, for a missing replay or missing info, skip the placement, which is fine since that NPC won't fish. The menu reset path (resetMenuInit) restores its own pose and stays untouched.

For testing, the fishing job test should assert that rival 0's boat X equals npcDataNum[0].postionNumX and that it is more than 10 units from the player's Boat. Alongside that, the mission flow needs SetmissionInfo to run when the Mission preview is chosen, so GetMissionInformation is filled in before the rivals are set up. That fix sits elsewhere in the GUI manager.